The surface series has two problems. First, on page 1 the contour lines and the paletted wireframe or dot points are drawn with the wrong vertical range. The shift that should move a range such as 0..10 to 10..20 is computed from the wrong range object, so the drawing does not line up with the mouse trace. Second, loading intensity data from a CSV file that fails validation still changes the series' stored grid sizes. The sizes then no longer match the data. A failed load should leave the series unchanged.

In the page 1 rendering branch, the code computes a height h as the width of this.DB's range. It then passes this.DB.m_dMinimum + h and this.DB.m_dMaximum + h both to CreateContourLines and, for the paletted wireframe and dots types, to this.B.m_viewXY.UWB. The comment says the range is shifted up by its own width, the same shift the mouse trace applies. But UWB receives this.CB and this.DB as separate arguments, which suggests the two play different roles. The shifted min and max sit in the slot that belongs to the range of this.CB, so the values come from the wrong object. The names are unclear. I want the shift to come from the same range object the mouse trace uses, and that is probably CB. I will check the mouse trace code to confirm before changing the page 1 branch to take h, the minimum and the maximum from CB throughout. Contour lines and wireframe points must use the same shifted bounds, or they will disagree with each other.

The CSV loader parses the two header fields and writes them straight into m_iSizeX and m_iSizeY. Only after reading every row does it check whether m_iSizeX * m_iSizeY equals points.Count, returning false if not. The comment even notes that the sizes are assigned before the count is checked. So a file with a correct header but a wrong number of rows leaves the series with new sizes and its old m_data. The same happens if the data rows fail to parse after the header succeeds. Any later code that relies on the sizes matching the data can then index past the array or draw the wrong shape.

The smallest fix is to parse the sizes into locals, sizeX and sizeY, declared next to the points list. Those locals then drive the count check, the dataNew allocation and both fill loops. I prefer this to restoring the fields after a failure, because every early return would need that restore. I still need to check what the success path does after dataNew is filled. If it assigns the array through a setter or method that updates m_iSizeX and m_iSizeY, nothing more is needed. If it writes m_data directly, I must set the fields from the locals at that point.

Tests should cover both fixes. A CSV whose header declares sizes that do not match the row count must return false and leave the series' sizes and data as they were. A valid file must load with the expected dimensions, filled row by row with x varying fastest. For rendering, page 1 contours for a range of 0..10 should be generated over 10..20 of the correct range and match what the mouse trace reports.